The code initializing the Unix-epoch timestamps calls ToString() again on a value that is already a string. That call does nothing and clutters the code. Remove the redundant conversions so the intent reads clearly, while the timestamp text stays exactly the same.

Right now `timeStamp` and `timeStampOff` both come from a UTC `DateTime` at 1970-01-01. The code formats it with the "yyyy'-'MM'-'dd'T'HH':'mm':'ss'.'fff'Z'" pattern and then calls `.ToString()` on the result. The formatted result is already a string, so that last call returns the same value and only adds noise. Dropping it leaves the string unchanged, and since the `DateTime` already has `DateTimeKind.Utc`, `ToUniversalTime()` keeps returning the same instant.

I'm limiting this to removing the redundant call and leaving the format string and the `ToUniversalTime()` call alone, so that the behaviour is obviously the same. It matches the related cleanup elsewhere that drops needless casts on `SetValue` arguments and CRC arithmetic. A test should pin both fields to the exact epoch string in that ISO-8601 form, with milliseconds and a trailing Z.